Calls into shared managers are written out in full, as in AFramework.SingletonMono<BattleCamera>.I.Shake(...), across battle, character and AI scripts. This is noisy and hard to read. Each call should reach its manager as BattleCamera.I, GameManager.I, BattleManager.I and so on, with behaviour unchanged.

In KamehaNew, both hit branches shake the camera through AFramework.SingletonMono<BattleCamera>.I. One branch shakes with 1 and 0.3f for repeated hits. The other shakes with 1.5f and 0.5f for the final hit that sets isEndSkill. The same long form shows up for GameManager, BattleManager, BattleMenu and GameData in other scripts. I want the short class-name access everywhere. That probably relies on each of these classes deriving from the AFramework singleton bases, so that the inherited static I (or instance, for BattleMenu) can be reached through the class name. I still need to check that every one of them really inherits that way. Otherwise the short form won't compile.

This is a pure rename of the call site. The Shake arguments, the point where fx spawns and the order around OnGetHit all stay the same. I'll sweep the remaining scripts for the generic form so the style stays consistent. A test only needs to confirm that both Kameha hit paths still shake the camera with the same strengths and durations as before.